Each UI test class in the test project keeps its own private copy of the same helpers: opening a main-window session as user 1 with no login dialog, tearing it down, running reflective method calls and scalar SQL queries. The copies have already begun to differ. They should live in one shared place that every test class uses, so a fix only needs to be made once.

In this test class, `Session()` builds a `MainForm`, turns off its `timerLogin`, and sets `uzytkownicy.idu` to 1. `Dispose()` inlines the teardown: it closes all tab pages, answers Yes, closes `MainForm.Instance`, and reopens the database. `Call` here uses NonPublic|Public binding and returns void. `DictionaryTests` has the same `Session`/`End` pair plus `Sql`, `Count` and an object-returning `Call` that uses NonPublic binding only. Another class calls its copy `Invoke`. The shared `Ui` class now provides `Session`, `End`, `Sql`, `Count` and a `Call` that returns object and uses NonPublic|Public binding, so it covers both existing variants.

I'm adding `using static Serwis.Tests.Ui;` here and deleting the local `Session` and `Call`. Unqualified calls then resolve to `Ui`'s versions. If a local copy were left in place it would quietly shadow the shared one, which is why the copies have to go. `Dispose` becomes `Ui.Run(End)` and should behave as before, because `End` does the same four steps. The other test classes get the same treatment, with `Invoke` call sites switched to `Call`. The existing tests staying green is the check, since none of their behaviour should change.